The explorer has no user-facing text for asking the user to confirm adding a file to LansaRel. It also lacks text for reporting that a key was released, that none was released, or that no seats are busy. These messages are needed, translatable like the others, with sensible English defaults when a translation is missing.

Each message here is a static string property that reads the matching node from `messages` and returns its `InnerText`. If the lookup fails, for example because the node is absent, it catches the exception and returns a hard-coded English default. `FileAddedToFS` is one example. There is no entry yet for an add-to-LansaRel confirmation or for the key-release and busy-seat outcomes. Any dialog showing them would have to hard-code English and bypass the message catalogue.

I'll add four more properties in the same try/catch shape, next to the existing file-added messages. That way older message files that lack these nodes still fall back cleanly instead of throwing. Unlike `FileAddedToFS`, none of the new texts has a `{0}` placeholder, so callers need no formatting. The code that shows these prompts still needs a look to make sure it uses the new properties. The translated message files probably need matching entries too. A test should check that each property returns the catalogue text when the node exists and the exact English default when it does not.